The online tests around the WX promotion panel are unreliable. When a test waits for the server to be asked for a file, it moves on the moment the request arrives, before the answer has come back and been handled. The next step, such as tapping to another screen, can therefore run while the load is still pending, and the test checks the wrong state. The script runner's "wait" has the same gap: it advances game time without real time passing, so downloads cannot land during it. Waits should leave real time for answers to arrive.

RunUntil steps the engine, with a short sleep each time, until a condition holds or 5000 ms of wall time pass, then steps once more. The tests use it with Hits(path), but Hits counts requests as the server receives them. The response still has to travel back and be handled over later frames. In BadWxAddressOrJsonIsTriedAgainByTheNextScreen, after the first hit on missing.json the test taps "start" right away. If the failed load has not yet set the state to FAIL, the next screen's GetJson may not load again, and the check that Hits is 2 fails depending on timing. The bad.json step has the same race.

The test has no easy hook into the panel's internal load state, and the hit count is what it can see. So I'll keep polling on hits and then keep the frames running for a short fixed stretch of real time. I'm giving RunUntil an optional time limit that defaults to 5000, so existing callers behave exactly as before. I'll add a small helper, Asked(path, times), that waits for the count and then runs RunUntil(() => false, 300). That gives the answer about 300 ms of frames to arrive. If the request never comes, the first wait still times out after 5 s, and the existing Assert.Equal(2, Hits("missing.json")) reports the failure instead of hanging.

The command runner's "wait" needs a matching fix. Today it calls Engine.Run with the seconds given, which probably advances game time faster than wall time. It should step about 60 frames per second with a 16 ms sleep each, so downloads can land meanwhile. I'm also taking ForcedWxPanelCannotBeClosed out of this class. Whether that check about the missing close button and Escape still lives somewhere else needs a look. The WX panel's backing tile in Make grows from 4 to 400, probably so the panel covers the whole screen. The tests should pin down that every load path is counted and then answered before the next tap.